Theme's public API surfaces, Standard, Dark and Light, and the two LoadFromXml overloads, are backed by types and methods with opaque names (ca, cb, cdc, djz, dka, dkb). This makes the theme code hard to read and maintain. I want these renamed to descriptive names, with no change in behaviour.

Right now Theme.Standard, Dark and Light return static members djz, dka and dkb on a type called ca. Both LoadFromXml overloads build a cb and call cdc on the loaded XDocument. The stream overload lets malformed XML throw from XDocument.Load before any theme is built. None of these names says what it does. From usage, ca probably holds the built-in theme instances, cb is probably the concrete theme that reads settings from XML, and cdc applies them. So I'm renaming them to BuiltInThemes (with Standard, Dark, Light), DefaultSettingsTheme and LoadSettingsFromXml.

This is a pure rename, not a redesign. The properties stay as they are and the public signatures of Theme don't change. The renames have to reach the declarations and every other reference to ca, cb and cdc across the project, which still need a search. Tests should pin down that the three built-in properties return the same instances as before. They should also check that both LoadFromXml overloads still produce a populated theme, and that malformed XML still throws from the stream overload.